After praying in the wish (xinyuan) panel, the cooldown label shows less time than the server gave. The longer the game has been running, the further off it is: after about a minute in game it no longer starts near 1:00:00. Also, once the countdown runs out with fewer than 1000 dream points, the label shows negative parts. The countdown should start from the full cooldown when the reply arrives, tick down, and stop at zero.

In this refresh code, LeavestartTime is set on every pass to nColdTime plus the ceiled fixedTime. That happens whether or not the reply brought a cold time. currentLeaveTime is handled worse: it is set to its own old value plus fixedTime, so it grows on top of itself. RefLeaveTime then works out endTime as LeavestartTime minus currentLeaveTime. Because currentLeaveTime already holds an earlier fixedTime, the displayed cooldown is short by about the time elapsed since the game started. A comment says RefLeaveTime overwrites the sum, but the first difference is probably computed before that happens. RefLeaveTime also sets endTime to 0 only when nDreamPoint is at least 1000. With fewer points, a passed countdown stays negative.

I will set LeavestartTime only inside the branch where comData shows a cold time. That fixes the start at the moment the reply arrives, and later refreshes cannot shift it. currentLeaveTime becomes plain ceiled fixedTime. I will move the zero clamp out of the points check so endTime never goes negative, while btn_LingQu still appears only at 1000 points or more. A test should log in, wait about a minute, pray, and check that the ColdTime label reads 1:00:00 or just under it. A small tolerance is needed for ceiling and frame timing.